The formula-writing code calls its writer's text-appending method as `e`, and the sibling method for relative column and row references as `f`. These single-letter names say nothing about what they do. Anyone reading a token's `Write` method has to go look up the writer to learn that `e` appends literal text. This is a naming cleanup, and the written output must stay exactly the same. Every caller across the formula tokens, array constants, cell references and template literals should read plainly as appending text to the writer.

In this file, function and operator tokens build formula text by calling `writer.e(...)` with literal strings. One branch writes the first argument followed by "#". When `FunctionName` is "SINGLE" and the alignment is `OutputFormat.Invalid`, it writes a leading "@". It writes a bracketed sheet index when `SheetIndex > 0`, then the function name text. Implicit intersection writes "@", and sometimes wraps the inner token in parentheses. The operator switch emits one symbol per `OperatorCode`, from "+" through ">=". Every one of these calls only appends a string, but the name `e` doesn't say so.

The problem is only readability. The writer's method names are opaque, so every caller inherits that. Cell reference writing makes it worse: it mixes `e` for plain text with `f` for relative column and row objects. A reader can't tell the two apart without opening the writer. I'll rename `e` to `Append`. The relative-reference method `f` gets a name that says it appends an offset-style reference, which I'll call `AppendOffset`. `Append` matches the common builder idiom, so a reader knows at once that the call adds text at the end.

I could keep `e` and add an `Append` wrapper that forwards to it. That would let call sites move over gradually. But it leaves two names for one operation, and the cryptic one stays around. A full rename is cleaner: the compiler flags every missed call, and the behaviour can't drift apart between two entry points. For the same reason I'm not introducing an interface or extension method here. The writer class owns the operation, so it should carry the real name.

This rename isn't limited to this file. The writer types are used by other token classes. The dollar-prefixed index token and the "#" entry-slot token call it. The array constant writer emits braces, separators and culture-invariant numbers through a `ValueWriter`. The cell reference writer emits "#REF!", sheet prefixes, "$" absolute parts and range colons. The template literal expressions call it too. I'll tidy those literals while I'm there, renaming their field `a` to `Value` and `axf` to `WriteFormula`, which also removes their redundant `Value` property. The `ValueWriter` method probably needs the same rename, since the array constant code calls it on that type. Every implementation and override of the writer method has to be checked and renamed, or the build breaks.

Edge cases are minimal because no logic changes. The conditions should stay byte-for-byte as they are. That covers the SINGLE check, the `SheetIndex > 0` test, the IMAGE argument trimming, and the precedence comparison against `OperatorCode.Single`. It also covers the `IsVisible` and `IsBold` dot placement in ranges. The default branch of the operator switch must still write nothing and return. Strings passed in must be unchanged, including the doubled-quote escaping in text literals.

Tests should pin the output, not the names. A set of formulas should round-trip to identical text. That set should cover each operator symbol, SINGLE/implicit intersection with and without parentheses, and sheet-indexed functions. It should also include an array constant with mixed numbers, text containing quotes, logicals and errors, plus absolute and relative range references. Relative references should still go through the offset path rather than being flattened to text. If the existing formula-output tests pass unchanged after the rename, that is the main signal that nothing moved.